The loop variables in the phonetic-guide progress loop and in the sentence-reading loop have vague names like `i`, `temp` and `texts`. That makes it hard to see which value is a document position and which is a character offset. I want descriptive names with no change in behaviour, so the progress reporting is easier to follow and maintain.

In the dialog, `foreach (var i in Globals.ThisAddIn.InsertPhoneticGuide(...))` yields a number that goes straight into `myWorker.ReportProgress` as the progress value. The maximum passed alongside it is `doc.Paragraphs.Last.Range.End`, so `i` is a document position, not a loop index. I'll rename it to `position`. The reader's DoWork handler has the same problem. `texts` holds the paragraphs, `temp` is a single paragraph, `data` holds its sentences, and `i` is the running character offset reported with each line. I'll rename them to `paragraphs`, `paragraph`, `sentences` and `offset`, and fold the split into a single expression instead of keeping the intermediate `value`.

This is purely a rename. The cancellation checks, the sleep between sentences and the offset arithmetic all stay the same, including the known drift after blank lines that the existing comment describes. No test should change. The thing to confirm is that the reported progress values and UserState strings are identical before and after, for example that the second sentence of "AB。CD。" still reports offset 3.